The xUnit test method names in LANNOVIA.Tests carry numbering prefixes such as "J15_" and "J16_". Those codes add nothing to what the names already say and clutter test output. Every test should be named by its plain descriptive sentence alone, with its behaviour unchanged.

In this file, two [Fact] methods are named J15_Tables_Are_Created_Filled_Read_Cleared_And_Dropped and J16_Buttons_Switch_And_The_Folder_Beside_The_Exe_Is_Named. The J-number is probably a sequence tag carried over from some earlier plan. It adds nothing the sentence part does not already say, and it makes the names read as ordered. xUnit does not run facts in name order, so the prefix could wrongly suggest a dependency between tests. The fix is to drop the prefix and keep the descriptive remainder exactly, touching neither the bodies nor the attributes.

Doing it in one file alone would leave the naming mixed. The sibling test files carry the same scheme, J1 through J17, so they get the same treatment together. I should check that no stripped name collides with another method in the same class. I should also look for any filter, script or documentation that still refers to tests by their old J-prefixed names. No new test is needed, since behaviour is unchanged and the suite should pass exactly as before.